On the Frm_sksj form, choosing the tax-invoice preset menu item does nothing. Editing the Txt_zdy2 custom field does not trigger its recalculation either, even though code for both exists. Users need the preset to apply and the field to recalculate as they type.

Both routines in this partial class are ordinary private subs with no Handles clause. Txt_zdy2_TextChanged checks config item 28 and repeats the menu calculation. ToolStripMenuItem2_Click rewrites 自定义字段对应表 for the invoice labels. Nothing connects them to their controls, so they never run. The same gap appears across the other Frm_sksj parts, for example the grid, toolbar and picture-box handlers. The controls are declared Friend WithEvents, so the idiomatic fix is to append Handles Txt_zdy2.TextChanged and Handles ToolStripMenuItem2.Click. Wiring them with AddHandler in Load would also work, but it would go against the declarative pattern the form already uses.

I still need to check that Txt_zdy2 and ToolStripMenuItem2 are WithEvents fields, or the build fails. I also need to confirm that nothing attaches these handlers elsewhere, which would make them fire twice. Once they fire, objdb must be a real instance rather than Nothing. It is currently declared without New, so that declaration has to change as well. A test should confirm that typing in Txt_zdy2 recalculates when item 28 is "1" and reports text that is not numeric. It should also confirm that one click on the menu item updates the 送货单 field rows.